The stock entry form's designer code adds the child controls of the header and footer panels in on-screen reading order. In WinForms that puts the first label (lblSeries, lblUser) in front and the later inputs (txtTransRemarks, txtTransAmount) furthest back, the reverse of what the Visual Studio designer would write. Where controls overlap, the wrong one can end up on top, and opening and saving the form in the designer probably reshuffles these lines. The z-order should match the designer's convention here and in the sibling entry and report forms.

In WinForms, the first control passed to Controls.Add gets index 0, which is the front of the z-order. Docking works from the other end of the collection. At the moment, panHeader adds lblSeries, cboSeries, lblNumber, txtTransNumber, lblDate, mskTransDate, lblTransRemarks and then txtTransRemarks. That makes lblSeries the front-most control and txtTransRemarks the back-most. panFooter does the same with lblUser, lblTransAmount and txtTransAmount. The form itself adds egcItems, then panHeader, then panFooter. The designer does the opposite: it writes controls from the front down, so the newest control comes first. The hand ordering therefore inverts the stacking and will not survive a round-trip through the designer.

My fix is to reverse each Add sequence. In panHeader, txtTransRemarks goes first and lblSeries last. In panFooter, txtTransAmount goes first and lblUser last. At form level, panFooter goes before panHeader, with egcItems still first. I would rather reorder than set explicit BringToFront calls or add SendToBack code, because the designer regenerates this file, and anything other than its own ordering would be rewritten or lost. The form-level swap changes which docked panel is laid out first. panHeader is DockStyle.Top and panFooter is DockStyle.Bottom, so they claim different edges and the fill area left for egcItems should come out the same. Still, I should check this on a real run. None of this touches the TabIndex values that are set, but I need to look at any controls that rely on default tab order, since z-order can affect it.

The same reversal applies to the other entry and report forms that share this panHeader pattern, and I'll work through each one. A test should open the form and assert the Controls index of key children, for example that txtTransRemarks sits before lblSeries in panHeader.Controls. It should also check that egcItems fills the space between the header and footer.